Said specs that put a part's words in square brackets straight after the slash, such as "look / [door]", never match. Typing "look" against that spec fails, even though the words in brackets are meant to be optional. Some scripts also build specs for SaidRoot, SaidObject and SaidIndirect that add their own '>' after a spec that already ends in one. Those specs stop matching too, so "give man key" is not seen as matching "give >" through SaidRoot. I want both forms accepted, because game scripts use them and events that should match are being missed.

Today the Said matcher reads an optional leading term with StartsTerm and ParseAlternatives, then calls ParseParts. ParseParts reads each later part the same way after a Separator, or after a '[' followed by a Separator. That is the "[ / x ]" form, which makes the whole part optional. A part whose words sit inside brackets, as in "/ [door]", starts with StartOptionalGroup followed by a term. Neither path handles that. The part gets no terms and the '[' is left at pos. After that the spec counts as malformed, or at least does not reach the end cleanly, so nothing matches. Separately, after the parts the code accepts at most one NotDone token before it expects the end. The Said variants that add their own '>' can leave two of them there.

The term parsing is duplicated between the first part and the parts inside ParseParts. I plan to move it into one helper, ParsePart. It reads the alternatives directly, or reads '[' then the alternatives then ']'. In the bracketed case it marks the part optional in spec.Optional. When no term starts at pos it returns true with no terms. Otherwise it returns false if the spec is malformed, meaning the alternatives fail to parse or the closing ']' is missing. I choose this over adding another branch in ParseParts because the first part needs the same handling, for example "[look] / door". To tell "[ / x ]" apart from "[x]", the helper only treats '[' as belonging to the part when StartsTerm holds for the next token. The existing '[' plus Separator branch in ParseParts still handles the other form.

Setting Optional for the first part is fine because it is simply the part at index 0. For the NotDone case, I change the single if into a while, so that any run of '>' sets notDone and is skipped. I will also adjust the vocab 902 comment to say plainly that the 900 layout is not SCI0.

The tests should pin down two things. First, "look" against a spec written as look / [door] should match. Second, with "give man key", SaidRoot on "give >" should match. I will leave the existing expectations for the other specs as they are.